The session test clears leftover state from earlier tests by itself: it stops the sandbox and resets the presentation's started flag. That clean-up belongs to ending a game, so every test that shuts a game down should leave the process equally clean, not just this one test.

Right now, ASessionRunsTheTestsItNamesAndReportsEachPassedOrFailed calls StartToMainMenu and then calls SandboxManager.Shutdown(). It also uses reflection to set Presentation.HasBeenStarted back to false. These are static leftovers from a former test's game, carried over through the shared game's restart. Doing this inside one test is a workaround. The test helper's Shutdown already models a quitting process. It clears services, resets PlayerLoopDriver, empties LoadingScreen's tags, and nulls PresentationChange. The sandbox thread and the started mark are the same kind of process-lifetime static, so they belong there too.

I move both steps into the helper's Shutdown, after Services.Clear and PlayerLoopDriver.Reset, and update its summary to match. Then I drop them from this test. Any other test that still resets these itself probably deserves a look. A test should pin down that after a game runs and the helper shuts it down, the main menu starts with no sandbox running and HasBeenStarted is false.